Three bugs in the HL7 message data-access code need fixing. Asking for an NK3 segment occurrence past the end of the stored lines throws an exception; it should just give an empty line. When a resource row has no external id, it comes out as an empty string; it should fall back to the resource id instead. And the MyJaltaLio ADT path never reaches the type 9 servers it exists for, because those servers are being skipped. Together these cause crashes, wrong identifiers and missing patient updates.

In the NK3 branch the guard checks that nOccurence is at least zero and that strNK3MessageLine has any entries. It then indexes the list with nOccurence. Any occurrence at or past Count therefore throws. The fix is to bound the index by Count. strMessageLine keeps whatever it held before. A negative index is already excluded, and an empty list now falls out naturally because zero is not less than zero.

For the external id lookups, the code compares dr["externalid"] to null. A DataRow returns DBNull.Value for a database NULL, never null. The branch always runs, and Convert.ToString(DBNull) gives an empty string, so the else fallback to the resource id is never reached. Using Convert.IsDBNull fixes it for both the type 0 (strResGenId) and type 1 (strResLocId) blocks. Both blocks have the same mistake and need the same change. I could compare against DBNull.Value directly, but IsDBNull reads more clearly. An external id that is present but an empty string still goes through as empty, and that is unchanged.

createADTMessagesForMyJaltaLio passes true for bAvoidUpdatesForMyPN. According to its own summary, that makes createADTMessages skip type 9 servers, even though this method targets server type 9 specifically. Passing false lets the messages go out. The summary comment has to be corrected to match. Other callers that pass true probably still want the skip, so the flag stays. Tests should cover: an NK3 index equal to Count gives an empty line without throwing; a NULL externalid falls back to the resource id for both resource types; and a type 9 server receives ADT when the patient has a valid name, date of birth and email.